Closing the "no coins" panel, or its TV variant, currently marks the UI as having no panel open, even when the buy-dragon panel is still showing behind it. The flag should reflect whether the buy-dragon panel is still visible, so input meant for the scene is not let through while that panel remains on screen.

Right now CloseNoCoins and CloseNoCoinsTv both set GameData.UI_Panel_Show to false unconditionally, then hide their own panel and replay a level-up if the cached level changed. The no-coins panel can apparently be opened on top of BuyDragonPanel, likely when a purchase fails for lack of coins. In that case, closing it clears the flag even though BuyDragonPanel is still up. Any code that checks UI_Panel_Show to block scene interaction would then wrongly treat the screen as free.

I could track a count of open panels or restore a saved previous value. But the only overlap I need to handle is with BuyDragonPanel, so I'll set the flag from BuyDragonPanel.activeSelf in both close methods. If the buy panel is closed, the result is still false, so standalone use behaves as before. The level-up check that follows is unaffected, though I should probably look at whether InputSet.LevelUp consults the flag. A test should open the no-coins panel over the buy-dragon panel, close it, and expect UI_Panel_Show to stay true. Closing it alone should leave the flag false.